The tests for the agent's enforcement tool cover the two entry points unevenly. The no-argument mode is checked with only one stuck status and a missing status program. Nothing shows that it scrubs every stuck status, respects both exempt return codes and reports each scrubbed task. The `/enforce` test, meanwhile, carries the full status matrix, so its cleanup and queue checks are mixed in with scrubbing. I want the coverage split so that each mode's distinct behaviour is pinned down and the test names say what is actually verified. No production behaviour should change.

Today the `/enforce` test seeds six task statuses, installs a fake sendtaskstatus.exe that appends its arguments to sent.txt, and drops in a valid policy, a bad policy, a referenced image, an orphan image and a RunNow entry. It then checks all of it at once. The exit code must be 0. Statuses 1–3 must become 5, except that 3 with 229392420 and 2 with 229638145 are left alone, and 4 stays 4. Three `-retcode=16386 -complete` reports must be sent. The bad policy and the orphan image must be deleted, and the queued policy must run. The no-argument test seeds a single status 2, installs no status program, and checks four things: exit code 0, status 5, a logged "SendStatusUpdate: Got an exception", and the RunNow file still present.

The problem is where the coverage sits. Only the `/enforce` path proves the exemption rules and the reporting. The bare invocation is the one whose whole job is scrubbing, yet its test exercises a single status. If the no-argument path lost an exemption check, or stopped reporting, nothing would catch it.

I'll swap the scrubbing scenarios between the two tests rather than copy the six-status matrix into both. Duplicating it would make the `/enforce` test heavier and blur what it is about. After the swap, the `/enforce` test seeds one status 2 with no status program and asserts status 5 plus the logged exception. That keeps a check that scrubbing happens there and that a missing program doesn't break enforcement. The rest of that test stays on deleting invalid policies, removing orphaned images and running the queue. The no-argument test takes the full matrix, the fake program and the sorted sent.txt comparison. It keeps its assertion that the RunNow file is untouched, so "scrubs but runs no queue" is stated positively. Both tests get renamed to describe this.

The edge cases carry over unchanged. Status 4 is not stuck. Each exempt return code is paired with a different status (3 and 2), so each code is tested against a status that would otherwise be scrubbed. The report lines are ordered before comparing, because the scrub order isn't something I want to pin. I'll build the expected lines from ids 1, 2 and 3, which reads more clearly than spelling out three literal strings. The RunNow file content in the no-argument test is just "x", because that test only checks the file stays in place and never parses it.

While I'm here I'll tidy the call sites. Both tests deconstructed `(exitCode, output)` from `Run` but never used `output`. I'll assert `Run(...).ExitCode` inline instead. That relies on `Run` returning a tuple whose first element is named `ExitCode`, which I still need to confirm in the helper. The chmod step stays as `Process.Start(...).WaitForExit()` inside the no-argument test, since that test now owns the fake program. I don't expect any production code to change, so both tests should pass against the current tool as they stand.

The end state should pin down the following. A bare run scrubs statuses 1–3 to 5, honours both exempt codes, leaves 4 alone, sends exactly one completion report per scrubbed task, and leaves the RunNow queue alone. `/enforce` still exits 0 and still scrubs when the status program is missing, logging the exception instead of failing. It also deletes the unparseable policy, keeps only images that a policy references (matched case-insensitively, as the `Kept.PNG`/`kept.png` pair shows), and consumes the queue.